The loading flow's blocking popups need to keep working with the reworked shared popup library. These are the mandatory upgrade, optional upgrade, disabled-user "NeedAuthenticate" and generic error-form popups. The confirmation popups are still configured and shown in the old way, so the loading code no longer lines up with the popup API the rest of the game now uses. Each popup should still appear on top of the loading screen, show the same message, and run the same callbacks (download, skip, reload) when the player answers. A player must never be stuck at loading without a visible prompt.

Today the loading task handles four situations: a mandatory upgrade, an optional upgrade, a disabled user who must re-authenticate, and any other failed result. Each one builds a popup through PopupManager.Create. The three GenericConfirmationPopup cases pick a message with SetMessageId and wire callbacks with Setup. Every case then calls PopupManager.Show with PopupShowOption.Error. The shared popups now live in Calnorex.Commons.Popups, and the confirmation popup is now configured through SetData. The loading code is therefore calling an entry point and a show option that the common layer no longer offers in the same form.

I want the smallest change that keeps behaviour. For each confirmation popup I'll replace Setup with SetData, passing the same layout and callbacks. I'll switch the show option to PopupShowOption.Over so the popup stacks above the loading screen instead of relying on the old error channel. ErrorFormPopup keeps its own Setup(result.ErrorCode, result.ErrorMessage, callback), so only its show option changes. Replacing the popups with something new, or routing everything through the error form, would change what players see. That is out of scope. I'm also adding the Calnorex.Commons.Utils.Web using. That is probably for web helpers the loading code relies on, and I still need to check which call actually needs it.

The callbacks stay untouched. Mandatory upgrade only offers download. Optional upgrade passes both a download and a do-not-download callback, and both are meant to finish loading. The disabled-user path keeps its callback, and the error form keeps ApplicationManager.ReloadApplication. The optional-upgrade popup is still built with ConfirmationLayout.OneButton while carrying two callbacks. I'm not changing that here, but it deserves a look: with one button, the skip path may never be reachable.

Other files are moving in the same direction. Popups are picking up the Calnorex.Commons.Popups namespace, the tutorial settings holder is moving namespace, and UpgradeSettingsLoadingTask now downloads and unzips upgrades. Any remaining caller of the old Setup or PopupShowOption.Error still has to be found across the project. A test should cover each branch and check that:
- the popup of the expected type is created with the right message id;
- it is shown with PopupShowOption.Over;
- each callback fires as wired;
- in the optional case, loading completes whichever answer is given.